Two problems in the Pastel export. First, when a supplier mapping is looked up, the query still returns the customer's InternalGuid rather than the supplier's Pastel GUID, so supplier postings are linked to the wrong Pastel record. Second, the accommodation transaction grouping picks up unrelated lines: any transaction whose ProductID, ExpenseTypeID or LevyID happens to match, including unset zero IDs, regardless of tax rate. This mixes transactions across tax groups and inflates or misallocates GL amounts. Both lookups should return only the correct, matching records.

The mapping lookup builds a SELECT TOP 1 against SdlPastelMappings. It always returns InternalGuid, even when pIsSupplier is true, and in that case it only adds a condition that Pastel_Supplier_InternalGUID IS NOT NULL. So the supplier path filters on the supplier column but hands back the customer GUID. The smallest fix is to pick the selected column from pIsSupplier: Pastel_Supplier_InternalGUID for suppliers and InternalGuid otherwise. The WHERE clause and the escaping of pValue stay as they are. Whatever reads the result probably reads the first column by position, but I should check that it doesn't read it by the name "InternalGuid".

In the accommodation loop, accomTrans ORs three ID equalities against tmp[0]. Two problems follow. A transaction with ProductID 0 matches any tmp[0] that also has ProductID 0, and the same goes for the other two IDs. There is also no tie to the current tax group taxes[c]. I'll require each ID to be greater than 0 before comparing it. I'll also require TaxPercentage and TaxID to match taxes[c].TaxPerc and taxes[c].TaxID. A test should cover lines that match only on a zero ID, which must be excluded. It should also cover lines with the same product but a different tax rate or TaxID, which must be excluded too. Finally, a supplier lookup should return the supplier GUID.